The advanced options button in the main window footer sometimes disappears too early. The last screen is meant to hide it only when that screen actually appears. An earlier screen may still need the button, for example for pause and resume during the install, so it must stay visible until then.

Right now this last screen's constructor sets App.MainWindow.x_AdvancedOptionsButton.Visibility to Hidden, right after it loads the logo. The constructor runs when the control is created, which is not always when it is shown. If the control is probably created while an earlier screen is still up, that screen loses its button. The install progress screen is one example, since it changes the button's Content to Pause or Resume. The fix is to tie the hiding to the screen being displayed. UserControl_Loaded already exists and already does the lifetime check on show, so I move the line there. I keep Hidden rather than Collapsed so the footer layout does not shift.

Loaded can fire more than once if the control is re-added to the tree. Setting Hidden again is harmless. It still needs a look whether any later step makes the button visible again while this screen is up. A test should check two things. Constructing the control must leave the button's visibility unchanged. Loading the control must leave it Hidden.